The stun baton does not respond to the primary button. It only reacts to the weapon press events that the turret status drives, so it cannot be pressed or released directly. Also, every entry into a live state re-enables the hit collider and raises the weapon-live event, even when the baton just moves between live levels. The baton should answer to primary press and release, and announce "live" only once.

Today the register method on StunBaton subscribes only to WeaponEvents.WeaponPressEngaged and WeaponPressDisengaged. Nothing on the baton listens to Buttons.B_Primary. I will subscribe the pressed and released sides through InputEvents.SuscribeButtonInput, the way TurretController now registers its primary and secondary buttons. I will unsubscribe the same pair in the else branch so register and unregister stay symmetric. The PrimaryButtonPressedListener and PrimaryButtonReleasedListener handlers have to exist on the baton. I still need to check what they do and how they interact with the existing engage listeners, so a press is not handled twice.

The second fault is in the state-change handling. The guard `previousState != LiveHigh || previousState != LiveLow` is always true, so any move into LiveHigh, LiveLow or LiveDeadLow calls SetHitCollider(true) and WeaponEvents.FireWeaponLive. Changing it to `&&` skips both calls when the previous state is LiveHigh or LiveLow. That is the minimal fix and keeps the existing structure. The EquipmentWatch helper prints "baton" lines for state transitions and for "live". A test should press primary on the baton, step through the live levels, and assert that "live" is printed once on the first entry and not repeated when moving from LiveHigh to LiveLow or back.